The XML doc comments on the light and dark rule editor image classes each take three lines for a single short sentence. That doesn't match the compact single-line summary style we want. Please make these comments consistent with that style so the file is easier to scan, without changing behaviour.

RuleEditorLightImages and RuleEditorDarkImages both carry a summary comment split over three lines: an opening summary tag, one sentence saying they are the rule editor's tree images for that theme (blank placeholders), and a closing tag. The sentence is short, so the split only adds vertical noise. I'll collapse each to a single-line summary and keep the wording exactly as it is. The classes and their Bitmap properties, such as ParamNodeInv and PartDoc returning new 16×16 bitmaps, stay untouched.

I'm not rewording or expanding the comments, because the aim is consistent formatting, not new documentation. Other files are being adjusted in the same style pass, so I should check they use the same single-line form. Nothing executable changes, so no test is needed. The only thing worth confirming is that the project still builds and that XML documentation generation doesn't warn about malformed summaries.